On Mono, clearing a service code in the service bill's grid does not leave things right. When the cleared line is the only one, so that only the new row remains, the grid loses its current cell in the middle of the Enter that commits the edit, and the commit carries on with no cell. When a cleared line sits above the row Enter moves to, the move is dropped and the cursor does not go on. A user should be able to clear a line, press Enter, and keep typing codes wherever the cursor lands, with totals and the saved bill matching the screen.

Today, on Mono, SetCurrentCellAddressCore calls EndEditBeforeMove before letting the base class move. That method remembers the shared row at the target index, calls EndEdit, and allows the move only if the same row still sits at the same index and the current cell still belongs to the grid. This handles a commit handler that removes the target row. It also refuses a move that is still valid: when clearing a code removes a line above the target, the target row only shifts up by one, the index check fails, and the move is given up. The cursor stays where it was, although .NET would have followed the row.

The harder case is clearing the code of the only line. The handler removes the bound item, the list runs empty, and Mono reacts by clearing the current cell, which comes back into SetCurrentCellAddressCore with -1, -1. Once that happens, Mono's EndEdit carries on with no current cell. There is a second Mono quirk: it moves the cursor off a row being removed before the rows below move up, so CurrentCellAddress keeps the old row number while CurrentCell now refers to a row with a different index.

For the shifted target I will pass rowIndex by reference. EndEditBeforeMove holds on to the target row itself, and after the commit it writes back to.Index. The move then reaches the row it was aimed at, wherever that row now sits. It is still given up when EndEdit fails, when the target row has left the grid, or when the current cell is no longer the one we started from. That last case covers a handler that placed the cursor itself, and it should win. I also return early for a negative rowIndex, because there is no row to keep hold of in that case. I could have searched for the row by its data item instead, but keeping the row object is simpler and is what the old code already did for its identity check.

To stop Mono from dropping the cell, I will set a _committing flag around EndEdit. While it is set, I refuse a request to clear the current cell, meaning both indices negative while CurrentCell is not null. Our own RowCollection.Remove, however, must be able to clear the cell legitimately when it removes the current row. That path sets CurrentCell to null itself, so Remove sets a _removing flag around that assignment and the guard lets it through. Remove therefore casts DataGridView to BillGrid to reach the flag. For the stale address, I will override OnRowsRemoved to rewrite the private currentCellAddress field from CurrentCell before calling the base method. This is reflection, like the other fields already in use here. The field name and its Point type probably match Mono's source, but that still needs a look.

Edge cases: the _moving guard against reentrant mouse clicks stays as it is. The new refusal is only joined to it with an OR. A request that is not a clear, for example a handler moving to a real cell, still goes through and is then caught by the CurrentCell != from check. On .NET none of this runs, because IsMono guards EndEditBeforeMove and OnRowsRemoved. The _committing guard does not check IsMono itself, but _committing is only set after EndEditBeforeMove's IsMono check, so it only takes effect on Mono.

The test should pin this behaviour down. It types S002 on the first line, clears it, and checks that the total is 0.00. It then types S001, S001 and S002 wherever Enter leaves the cursor, without setting the cell. That proves each Enter lands on the new row, and the saved bill then has two detail lines, one of them with quantity 2.